In one theme, the radio button draws wrong. The outer frame gets a circular gradient shading, but the inner checked dot is drawn flat. It should be the other way round: a flat frame and a dot shaded outward toward dark blue. This matches the intended look of the theme.

In this theme's radio setup, the block sets the check part's shape, border colour, background colour and border width through RadioCheckProps. In the middle of it, though, the two gradient settings, BgGradient = ThemeGradient.CircleOut and BgGradientColor of (21, 95, 147), are assigned to RadioFrameProps. That looks like a copy slip. The surrounding lines all configure the check, and the gradient colour matches the check's border colour. So the frame picks up a radial fill it shouldn't have, and the dot stays a flat light blue. The fix is to point those two assignments at RadioCheckProps. I'm assuming the frame wasn't meant to get a gradient from somewhere else, so it should fall back to whatever default it had, probably no gradient.

A test should load the theme by its GUID and draw the StateControl class's RadioFrame and RadioRadio parts in the CheckedNormal state into a ShapeDrawer. It should then assert that the first filled path's gradient is None for the frame and CircleOut for the dot.